The executor and other callers cannot read a parsed statement in the form they need. Today a statement exposes only raw public fields. Its column and join lists are plain generic lists without the engine's usual accessors, its table aliases are an untyped ordered dictionary, and its WHERE clause is a flat token list. Callers have to rebuild that structure themselves. I want statements, columns and joins to offer the accessor names the engine already uses. I also want the WHERE condition available as a tree, with AND binding tighter than OR, so the executor can find the values a change needs.

Right now QueryCommand keeps tableName, whereClause, columnList, joinList and tableAliases as public fields. columnList and joinList are List<T>. whereClause is a TokenList. tableAliases is an OrderedDictionary that maps table name to alias. ColumnAlias and JoinClause are also bare field holders. The executor code works with ItemList and calls methods such as Size and Get, and it probably reaches statements through property names, not these fields. So the statement shape and the consumer's expectations do not match.

I plan to change the two list fields to ItemList<T> rather than wrap them. ItemList derives from List<T>, so existing code that adds to, indexes or loops over these lists should still compile. A variable typed List<T> can still take the field's value. The one thing that breaks is code that assigns a new List<T> to columnList or joinList, and I need to search for that. I then add read-only properties that return the same fields under several names. Callers use TableName, Columns, Items and Joins, and also the short names wb, wa, wf and t, whose purpose is unclear to me. Because each property returns the field itself, all of them stay in sync.

Two of the properties compute a value each time they are read. L builds a fresh LookupMap from tableAliases in insertion order, so changing the map it returns does not change the statement. Condition calls Expression.Parse on whereClause every time it is read. It returns null when there is no WHERE and throws when tokens are left over. On ColumnAlias, S gives the alias when there is one and the name otherwise. It reads alias.Length, so I need to confirm that alias is never null; the parser probably passes an empty string. Direction always returns Input, because ParamDirection has only that value.

The test should parse a DELETE whose WHERE mixes OR and AND. It should check three things: OR sits at the root, the right side is an AND node, and the ? placeholder shows up as @0. It should also check that IS NOT NULL becomes an "IS NOT" comparison against ConstantValue.Null. The test helper should dispatch through QueryPlan instead of its own switch.